Three problems in the query statement translation. Assigning null to Columns switches the select to "*" but leaves a null collection, so reading Columns.Count afterwards throws. Column lists built with a suffix can come out malformed: the suffix lacks a leading space, appears only on some items, and may sit beside skipped invalid items. Copying a statement plain-clones Having instead of cloning it with reference tracking. All three should produce correct, consistent results.

The Columns setter sets SelectAll to true when given null, then stores that null anyway, so any later use of Columns.Count or iteration fails. I will keep the switch to "*" but store a fresh empty ElementCollection instead of null. An empty list is consistent with SelectAll, and callers no longer need null checks. In ColumnBuilder, the last-index branch already writes the item followed by a space and the suffix. In the recursive branch, though, the suffix is glued in front of the ", " separator with no space, and only when the next column is valid. So a valid item before an invalid one loses its suffix, and the format differs from the last-item branch. I will attach the suffix to each valid item itself, with a leading space only when the suffix is non-empty, and make the separator a bare ", ". I will keep the existing HasValidColumn check and the next-item validity check as the separator guard, though exactly what HasValidColumn tests still needs a look.

In the referencing clone, OrderBy items are linked through the index and referencesList, but Having is copied with a plain Clone and escapes that tracking. Calling Having.ReferencesClone(referencesList, index) puts it in line with the others. Tests should cover setting Columns to null and then reading Count, suffixed lists mixing valid and invalid columns with an empty and a non-empty suffix, and a cloned statement whose Having refers to indexed elements.